Two menu bugs in the old UI. Taking a second photo with the capture page does not keep it beside the first; it should land in the next slot of the photo array. Tweening a page out also leaves its fill image fully opaque until the tween ends, when it should fade out gradually like the other elements.

The capture test today only checks that the first "CapaturePic" fills Photosarray[0]. A second capture probably overwrites slot 0, or is dropped, because the index does not move on. The fix should put each new photo in the next free slot, and I need to confirm how the array is sized and what happens once it is full. The tween-out test waits a whole second and then checks only the end values: slide x at -1000, zero scale, text alpha 0. That is why it misses the fill colour holding at full alpha until the end. The fill's alpha has to be tweened down over the animation like the text, not set in one jump.

The tests should pin both behaviours. After a second capture, Photosarray[1] must be non-null. Partway through Call_TweenOut, checked after 0.25 of the second, fill.color.a must already be below 1. The remaining 0.75 then keeps the existing end-state checks intact.